When the "convert to primary store currency" setting is on, imported eBay orders must end up in the store's primary currency. Today a euro order's subtotal, tax and total are not reliably converted exactly once, and an order already in dollars must not be touched. Orders in the wrong currency, or converted twice, show wrong amounts to the shop owner and the customer.

With ConvertToPrimaryStoreCurrency on, the import has to take an eBay order's Subtotal, TotalTaxAmount and Total in the order's Currency and store them on the order in the primary currency, with CustomerCurrencyCode set to "USD". The current import probably either skips conversion, applies it more than once (for example once per transaction and again for the order total), or applies it to every order whatever its currency. I will make sure the conversion happens in one place per order and only when the eBay currency differs from the primary currency. It must cover the inclusive subtotal, the tax and the total.

For the test I add a EUR order (subtotal 27.6, tax 2.76, total 30.36) next to the existing Jane order, which is in dollars, and run one import. The euro order should come out as 30, 3 and 33 in USD. Jane's order should keep 139.48, 0 and 145.47. Those fixed numbers catch both a missing conversion and a doubled one, and they check that a dollar order is never rescaled. The test relies on the test host having a EUR rate that turns 27.6 into 30, which still needs a check. Whether a second run converts the euro order again also still needs a look.